The list-orientation and link-target enums have piled up synonyms: OzListItemType has BlockLine, Inline, Row, Col, Column, RowWrap, VERTICAL, and OzTargetPage has Self, SELF, AppPage, ContentPage, Tab. Callers pick arbitrary spellings for the same layout or target. We want one clear name per meaning, used consistently in every caller, so layout intent is obvious.

Here the link-and-status stack sets ctLinkStatus to OzListItemType.BlockLine and ctIconLinkStatus to Inline. The hyperlink from CreateLink targets OzTargetPage.Self. Other callers say the same things as Col, Column, Row, RowWrap, VERTICAL, SELF, AppPage, ContentPage and Tab. The enums are being narrowed to Vertical and Horizontal for orientation, and _self and _blank for targets, which mirror HTML anchor target values. So every caller must move to the surviving names. Here that means BlockLine becomes Vertical, Inline becomes Horizontal, and Self becomes _self. I'm keeping only two orientations rather than a wrap variant, so RowWrap callers elsewhere fold into Horizontal. Any wrapping they relied on probably needs a look.

Mapping AppPage and ContentPage to _self assumes they only meant "same frame". That seems right for in-app navigation, though it is worth checking in the rendered output. Tab maps to _blank. ItemDistance and the CSS settings here stay as they are. A test should confirm that Vertical and Horizontal render the same markup that BlockLine and Inline did, and that _self emits target="_self". Remaining callers in unseen files still need updating before the old members go away.